The controllers name their injected dependencies with opaque abbreviations: ipro, icart1, ilog, and constructor parameters obj, obj1, ilog1. Someone reading AdminController, CustomerController or LoginController has to go back to the constructor and interface types to work out what each field holds. The product, cart and login repositories should have descriptive names throughout these controllers. The goal is readability, and the refactor must leave runtime behaviour unchanged. The public constructor signatures should keep the same types in the same order, so dependency injection keeps resolving them.

In AdminController the only dependency is a field typed IUser called ipro, set from a constructor parameter called obj. Every action uses it: Index, Details, the create path that saves an uploaded image, Edit, Delete, DeleteConfirmed and Dispose. The name doesn't say what it is. Judging by its use with Product in those calls, it is a product repository, even though the interface is called IUser. CustomerController and LoginController have the same problem with icart1 and ilog. I want names that say what each field is for, with no change to behaviour.

I'll rename the field to productRepo and give the constructor parameter the same name, assigning it through this.productRepo. Matching names make the constructor clearly map one input to one field. I could also rename the IUser interface to match what it actually does, but that reaches into the interface file, its implementations and the container registration, so I'm leaving it out and keeping this pass to naming inside the controllers. The parameter types and their order don't change, so any container registration or hand-written construction that passes arguments by position should still work. Named arguments are the exception: if anything calls these constructors with obj: or obj1:, it would now break. That is probably unlikely, but I still need to search for it.

For consistency, CustomerController gets productRepo and cartRepo, and LoginController gets productRepo, cartRepo and loginRepo. Each call site switches to the new field name with the same arguments, including the Dispose(disposing) forwarding in AdminController. Since nothing changes in behaviour, a test only needs to show that each controller still builds from its dependencies and that actions such as AdminController.Index and Details call through to the same repository methods with the same values.